Several public method names in the client's server API wrapper are misspelled: Get_shcema_objects and PostEmailRegisterStatue. The same goes for SimilartyCompare in the page matcher. These typos make the API hard to find and read. They should be corrected everywhere they are called, and the wire behaviour should stay unchanged.

In ServerApiInvoker, Get_shcema_objects fetches api/schemaobjects for a user and script. PostEmailRegisterStatue posts UserId and IsActiveMail to api/EmailRegisterStatue. Both names are typos, and SimilartyCompare on MatchHandler has the same problem. I'm renaming the methods to Get_schema_objects, PostEmailRegisterStatus and SimilarityCompare. The endpoint string "api/EmailRegisterStatue" stays as it is, because it is a server route. Changing it would break the call unless the server is renamed too. The parameters and payload also stay the same.

Since these are plain renames of public static or instance methods, every caller has to move with them. That means the email-status handler, the handler that loads schema objects, and MatchHandler's own call inside MatchScript. It also covers comments that mention SimilartyCompare and the example tool's usage text. The example tool also takes "SimilartyCompare" as a handler-name string. The test that calls it by name through reflection must use the new spelling, or it will fail at runtime rather than at compile time. In the email handler I'm also renaming the local isActiveStr to isActiveMail, because it holds a bool. Tests should confirm that the renamed entry points still behave as before.